The form's setup code keeps its tag-code folder in a local called `txtDirectory`, but the folder holds depth and temperature tag codes, not text. The name misleads anyone reading the code. It should say what the folder is for, with no change in behaviour.

During form setup, the code builds a DirectoryInfo for the Depth and Temperature Tags folder under c:\Contoso Instruments Co\GALVEFEN Trident Receiver. If the folder does not exist, it creates it, so the code file dialog opens in an existing folder. It then shows the same path in `lblSensorCodeFolder`. The local holding that folder is called `txtDirectory`, which sounds like a text-file or textbox thing. That sits badly next to `lblSensorCodeFolder` and the comment about code files. Renaming it to `sensorCodeDirectory` matches the label and says what the folder holds.

This is a pure rename of a method-local variable. Only its three uses, the declaration, the Exists check and Create, need to change. I leave the path literal and the label assignment alone. I also leave the odd indentation of the comment and the if block alone, so the edit stays minimal. Nothing outside the method can refer to the local, so no other code has to follow. Other files in the same cleanup drop unused locals and stale version comments, but this file needs only the rename. No behaviour changes. A test, if any, would just check that a missing folder still gets created and that the label shows the path.